The screen-driving test classes each carry their own copies of the same helpers: finding the last started screen, finding a view by id, clicking a list row, walking from the start screen through an event and its sessions to a session's scanner, typing a badge on the keyboard-style scanner, and choosing menu items. The copies have begun to drift, and each new test class copies them again. I want these test classes to share one set of these steps. A fix to how a screen is reached should land once, and new screen tests should be short to write.

ScreenTestsA derives from ServerTestBase and declares its own private statics. Last<T> picks the most recent started activity of a type, View<T> wraps FindViewById, and ClickRow calls PerformItemClick with the adapter's view and id. Start launches MainActivity and waits for the events list adapter. The class also has an instance OpenScan(topic), which walks EventStats, Sessions and ListBT, presses btnKeyboard and waits for txtScanCount to be filled. Exit and Type round out the set. ScanSourceTests and ScanRuleTests repeat most of this almost word for word. ScanSourceTests has an OpenScannerChoice that stops at ListBT with "Opening Keynote" hard-coded, plus an Opened that waits on the scan count. ScanRuleTests has its own OpenScan that also loads the event's sessions first. The repetition is the problem: the navigation is written three times, with small differences.

I am putting these helpers into an abstract AppTestBase that derives from ServerTestBase, as protected statics, and re-pointing the three classes at it. The other choice would be a static helper class. A base class keeps the calls unqualified, so test bodies keep reading as they do now. It also sits naturally between ServerTestBase and the screen tests. The navigation is split into OpenScannerChoice(topic), Opened() and OpenScan(topic) composed from the two. That way ScanSourceTests can still stop at ListBT to choose the RFID, serial or Bluetooth path, and the keyboard path becomes a single call. Menu(scan, id) generalises what Exit did. ScreenTestsA's direct OnOptionsItemSelected call for menu_ScanSettings becomes Menu(scan, Resource.Id.menu_ScanSettings).

One difference needs care. ScanRuleTests' OpenScan calls db.LoadSessionByID(EventId) before navigating, and a shared OpenScan must not do that silently. I keep that preparation in ScanRuleTests under its own name, OpenSyncedScan, so it no longer clashes with or hides the inherited OpenScan. It loads the sessions and then uses the shared navigation. The shared OpenScan is static now, which is fine because nothing in the walk touches instance state. Its callers in ScreenTestsA simply keep calling it. The using directives in the three classes may leave unused imports. That is harmless, but worth tidying.

No behaviour under test should change, so the check is that the existing tests still pass unchanged in what they assert. Tests worth watching are J17 in ScreenTestsA, the scan-settings test that now goes through Menu, and J20 in ScanSourceTests, which now uses OpenScan("Opening Keynote") and Type. The ScanRuleTests cases also matter, since the session loading has to stay ahead of the navigation.